Several test classes each carry their own private copy of a hook that captures the SQL the server sends to the database without a SQL Server being present. The copies differ: one stops the query by throwing, another records every statement and lets the code carry on, and each restores the database settings in its own way. I want one shared recorder that every test can use the same way, so the report data source test and new tests, such as one for a dossier's location status, read the captured SQL and parameters consistently and always put the database settings back afterwards.

Today this test helper builds report arguments, swaps DBHandler.APMClient for a private StatementRecorder and points DBHandler.ConnectionStringSetting at a local connection string. It restores both in a finally block. The recorder keeps a single Statement and Parameters pair, and its ExecuteSpan throws OperationCanceledException, so the helper asserts that exception from FetchData. It then splits the parameter string on "; " and on " : " or " = " into a dictionary. DocumentSqlTests has its own disposable recorder. That one appends statement and parameters, joined by a newline, to a list and runs nothing. I want a single recorder that any test can share.

I'm moving the disposable recorder into a shared PrivaVia.Tests.Database namespace and using it here rather than keeping the throwing one. Its constructor installs itself and overrides the connection string. Dispose restores both, so a using block takes the place of the try/finally and also covers assertion failures. Because it runs nothing instead of throwing, the report query returns without its result table. So the test now expects an IndexOutOfRangeException, through ThrowsAny so that derived types also pass. I'm not keeping the cancel-by-throw approach: it can capture only one statement and would force every caller to expect a cancellation. With the list, Assert.Single also pins down that exactly one statement is sent. A statement can contain newlines of its own, so I split at the last '\n' to separate the SQL text from the parameter line before parsing the parameters the same way as before. If a query had no parameters this parsing would break, but probably not for this report.

This file then no longer needs PrivaVia.API or PrivaVia.Database, only the new namespace. DocumentSqlTests drops its private copy and imports the shared one. The new dossier location status test uses it the same way: one statement, the expected clauses, and the exact parameter tail.